In the Live Filters dialog, pressing OK with the filter name left empty shows an error message, but then the dialog closes anyway and discards everything the user set in it, such as the radius. After the error, the dialog should stay open with those settings intact so the user can enter a name and try again.

The OK button in the filter dialog has its designer DialogResult set to OK. So when ShowDialog is running, any click closes the form unless the click handler sets DialogResult back to None. The handler checks the name, shows the error, and returns early. The form closes anyway, and the radius and other settings are gone. The fix is to drop DialogResult from buttonOK in the designer. The handler then sets DialogResult = DialogResult.OK itself, but only after the GSFilter has been built and registered with GsFiltersManager. Early returns then leave the form open. I could reset DialogResult to None on each failure path instead, but that is easy to miss when another validation is added. Setting OK only on success is sturdier. Any other early-return checks in the handler should probably be looked at to confirm they fall into the same pattern.

The test opens Filters from the main window, clears textBoxName, and sets numericRadius to 25. It clicks OK through BeginInvoke, because the error is modal and would block the tick otherwise. It closes any non-FilterForm window and records its title. A tick later it reads the radius back. It asserts that exactly one message titled StringError appeared and that the radius is still 25.